The unpaid-invoices page misbehaves. When no contract is selected it redirects to the menu but then keeps going and loads data anyway. Every time the page appears it replaces its view model with a new one, which throws away the list it just loaded. The PDF receipt request also sends device details unencoded in the query string, so spaces or '&' in the device name corrupt the request. The page should stop after redirecting, keep its loaded list, and send the device details intact.

Today OnAppearing calls RootPage.NavigateFromMenu(3) when App.NUM_CONTRAT is 0, but then falls through. If FactPaieList is empty it executes LoadFactPaieCommand, and at the end it unconditionally assigns a fresh ImpayesViewModel to both viewModel and BindingContext. That final assignment probably replaces the instance whose load command was just started, so the page binds to an empty model. I'll wrap the redirect in a block that returns and drop the reassignment. The view model set up in the constructor probably stays the binding context, but that still needs a look. I'm not moving the redirect into the view model, because the early return is the smallest fix that keeps the current flow.

In the receipt handler, the SOURCE parameter is built by raw concatenation of DeviceInfo.Name, Platform, VersionString, Manufacturer and Model. A device name like "Jean's Phone & co" would break the query. I'll pass the whole brace-wrapped value, including its leading quote character, through Uri.EscapeDataString. The other invoice page gets the same treatment so the server sees one format. I'll also put the HttpClient in a using declaration so it is disposed, in line with the other views. A test should check that a device name with spaces and '&' arrives as a single SOURCE value. It should also check that with NUM_CONTRAT at 0 the load command never runs.